In the report options screens, the "select all" ticks for items and resources should act on the rows the user can actually see after filtering the grid. Today the view model keeps its own filtered list, which does not follow the grid's filter. It only ever gains selected items and never drops any, not even items just removed from the list. Select-all can therefore tick, or count, rows that are hidden or gone. The filtered list should always match exactly the rows the grid's filter leaves, including rows inside collapsed groups.

The selection view model's FilteredItems is filled in the Items update path of the spread results options. Selected items that are missing from FilteredItems get appended there, and nothing is ever taken out. The view model cannot see the DevExpress grid's filter, so the list it keeps is a guess and drifts from what the grid shows. Only the grid knows which rows pass its filter. I want the grid to own that list: an attached property on the grid in GridControlExtensions, holding an IList that the XAML binds to the view model's FilteredItems. I will then drop the view-model code that appends to the list. Reading the grid's visible rows would miss rows in collapsed groups. Data row handles start at 0 and cover every row that passes the filter, grouped or not, so I walk handles while IsValidRowHandle holds and add GetRow for each.

The list has to be refilled whenever the rows or the filter change. The first time the property is set, I hook FilterChanged, ItemsSourceChanged, and the CollectionChanged of the ItemsSource when it implements INotifyCollectionChanged, then fill once. ItemsSource and the list can bind in either order, so following the rows on ItemsSourceChanged as well as right away covers both orders. If the property is set again, the handlers are already attached and I only refill. A null list just clears nothing and adds nothing.

A test should load the filter view's XAML, bind the grid's {Binding} attributes to the view model, and check three things: the list holds only the rows that pass a filter, it refills when rows are added or removed, and removed items leave it. Mono's WindowsBase doesn't run property change callbacks, so the test has to invoke the callback itself. The currency options' select-all default also probably needs a look, so that the new screen starts unchecked without being marked dirty.